Deleting a changelog entry does not work in a normal build: the operation just throws a "not implemented" error. It only compiles under a special build symbol, and that code is written against database members the context no longer offers. Deleting an entry should authenticate the client, remove the row in a committed transaction and return a response marked as completed, like the other changelog operations.

Today OperacionEliminarChangelogV1.ProcessAsync throws NotImplementedException unless ISSUE_10 is defined. Under that symbol, it returns early when sync is False. Otherwise it fetches the active client through ClientesDAO, loads the entry with GetChangelog and stamps Cliente_ID and EditorLogin onto it. It then calls db.BeginTransaction, db.Changelogs.Remove and db.EndTransaction. Stamping fields on a row that is about to be removed achieves nothing, and the context now exposes Changelog plus transactions through db.Database. The sibling operations (new, modify, list) are moving to the same shape, so I drop the conditional block entirely and do not patch it up.

I replace the manual client lookup and the early exit with AutenticarClienteAsync(sync, db), the same call the new and modify operations use. What it does with sync still needs a look, because nothing here exits early any more. Next I load the entity through db so Remove acts on a tracked instance. The delete runs inside db.Database.BeginTransaction and CommitTransaction, and the existing catch rethrows without committing. The response now sets Completed to True. A test should check that an existing ID is gone after the call and that Completed is True. It should also pin down what an unknown ID does, which depends on GetChangelog, and that a failing save propagates the exception.